The menu, language and player-list code is hard to read and review. It is full of leftover noise: temporary variables that only copy another variable, casts to the type a value already has, extra parentheses around indexer keys, and loops over plain objects that are cast inside the body. Anyone tracing how buttons are deduplicated or how a restart vote is cancelled has to read past this first. I want the code tidied so each step reads plainly, with no change at all in what the server sends to clients or how it tracks players and languages.

I'm cleaning up how these routines are written, not what they do. Today the language loader indexes with `add[("mn_cur_lang")]`, and the lookup that falls back from the user's language to `DefaultLanguage` wraps every key as `(s)`. When a restart vote comes in while voting is off from a non-admin, the code builds an `IS_TINY` called `ss`, copies it into `sss`, and sends `sss`. The screen-building routine declares `iC` and `RE` only to copy loop variables into them. It also creates an `ArrayList` for `AEs` that is replaced before anyone reads it, and it compares `ClickID` against `(byte)255`. The session setup casts `laps.Laps` to `int`.

None of this is a bug. It just makes the important logic hard to follow. The dedupe pass, where a button identical to one already shown takes over its `ClickID` and the shown one is dropped from `connection.ElementList`, is what stops flicker on each 200 ms tick. It reads much more clearly when it uses `e` and `u` directly instead of going through `RE`. So I'll use the loop variables themselves, type the `foreach` loops as `Control` or `Player` so the old cast-in-body pattern goes away, drop the redundant parentheses and casts, and send the single `IS_TINY` object I build. I'm not restructuring any further. Merging the two near-identical `Screen` and `connection.Screen` loops, for example, would be more than a cleanup, and that is not the goal.

A few of these edits need a closer look to be sure they change nothing. A typed `foreach` casts each item the same way the old explicit cast did, so a wrong type in the list would still throw. Removing the initial `new ArrayList()` from `AEs` only compiles because every read of `AEs` follows an assignment, and the compiler will enforce that. Comparing a `byte` `ClickID` with the literal `255` promotes both sides, so the result is the same. `byte i = 0` is a constant that fits in a byte. Dropping the `(int)` on `laps.Laps` only works if that field converts to `int` implicitly. If it does not, the build will say so and I'll keep the cast. Reusing the name `aControl` in the removal loop is fine as long as the earlier loop that declares it is a sibling scope and not an enclosing one.

The one edit with real risk is in the player list. There, `(object)p.Conn == (object)c` is a deliberate reference comparison, and the comment says so. Writing `p.Conn == c` keeps that meaning only if `Connection` does not overload `==`. I still need to check that type before I make this change. If it does overload the operator, I'll use `ReferenceEquals` or keep the object casts. In `RemoveID`, the two-pass pattern stays as it is, collecting matches into `_rList` and then removing them, because removing while enumerating would throw.

Beyond these spots, nothing else should need to change. These are local variables and expressions, and no signatures are touched. Anything that calls these methods should be unaffected, though a build of the whole solution will confirm that.

Tests should pin down behaviour that already exists. A restart vote from a non-admin with voting off should produce exactly one `TINY_VTC`. A button identical to one already shown should keep its `ClickID` and not be sent again, while a new one gets the lowest free id from `IssueId`. `RemoveID` should remove every player with a matching `PLID`. The lookup by connection should return the player whose connection is the same instance. A key missing from the user's language should fall back to the default language, and a key missing from both should be used as the format string itself.